This file's using block, like several in the examination data-access layer, has gone stale. It pulls in namespaces it no longer uses, such as ClosedXML.Excel, the cryptography utilities, LordeFen.Report and the LookUp business namespace. It also imports OPD as if it were a namespace, though OPD is a type. The file should compile cleanly, with only the imports it actually needs.

Right now the file imports LordeFen.Core.Business.ClinicalInformationBE.OPD as a namespace. Sibling files treat OPD, FreezeEmployeeList, GeneralTemplateParameter and MyDashboard the same way. These look like classes with nested types rather than namespaces, so a plain using directive on them is invalid. The nested types the file relies on probably resolve only by accident, or not at all. To bring OPD's nested members into scope, I'll switch to a using static directive instead of fully qualifying every reference. It's the least intrusive fix and matches what I'm doing in the related files.

While I'm here, I'll drop ClosedXML.Excel, the Cryptography utilities, LordeFen.Report and Core.Business.LookUp. I believe they're unused, but each one needs a build check to confirm nothing in the file depends on it, especially extension methods that don't appear by name. The other imports stay as they are. The real test is that the project compiles. Beyond that, any behaviour that uses OPD's nested types should remain the same.